The sound-playing and scheduling code uses names that say nothing: a local called `Vol` that differs from the parameter `vol` only by case, a new one-shot instance called `temp`, and schedule callback parameters called `obj` and `scedobj` that are really the elapsed time. The same kind of vague naming turns up in the effects and menu code. Anyone reading or changing these paths has to work out what each name means. The names should say what they hold, and playback and scheduling behaviour must stay exactly as it is.

In the play method, the volume actually used is held in a local named `Vol`. It starts as `_localVolume*DefaultManager.TotalVolume`. If the `vol` argument is not NaN and lies within 0 to 1, it becomes `vol*DefaultManager.TotalVolume` instead. Because `Vol` and `vol` differ only by case, it is easy to mix them up. In the non-repeating branch, each new `SoundEffectInstance` is called `temp`, even though it is kept and added to `shots`. In the repeating sound class, the schedule lambda in `Start` and the method `onStep` take a float named `obj`, or `scedobj` in the reschedule lambda, but that value is the scheduler's delta time.

My plan is to rename these locals and nothing else. `Vol` becomes `playVolume`, `temp` becomes `newShot`, and the callback parameters become `dt`. The comment that refers to `Vol` has to follow the rename, or it will name a variable that no longer exists. The lambda in `onStep` can reuse `dt` without a clash, because a lambda parameter scoped inside a method with a parameter of the same name is shadowing-free only if C# allows it here. I should check that. If the compiler rejects the shadowing, I will pick a different name for the lambda parameter. I am choosing renames over restructuring: merging the two volume assignments or changing the schedule calls would mix behaviour changes into what should be a pure readability pass.

The same pass goes across other files, so the whole set stays consistent. In the effects code, a layer named `l` becomes `layer`, and the flicker callback `Mig` becomes `Flicker`. In the FirstZone lobby, the sprite names are swapped to match their images, while the child tags and add order stay the same. In the menu code, names like `skipmate`, `kuk`, `d` and `ei` get descriptive names, and the schedule lambdas take `dt` as well. Any other references to the renamed members still need a look across the project so nothing is left dangling.

Since this is meant to change no behaviour, a test should pin the current results. An explicit `vol` in 0 to 1 is scaled by `TotalVolume`. NaN, negative values or values above 1 fall back to the local volume. Repeat mode sets `IsLooped` and plays the single instance. One-shots are added to `shots`. The first step waits for `_firstinterval`, and later steps are rescheduled with a random delay between `_mininterval` and `_maxinterval`.